When a climber's virtual height is increased gradually, the client computes the per-tick height change differently from the server. If the climber already stands at the target Y, the client divides by zero. The client should match the server's per-tick value so climbing looks consistent and never produces invalid numbers.

When bIncreaseVirtualHeightGradually is set, the client sets fClimbingVirtualHeightDifferencePerTick to fVirtualHeightDifference divided by the distance between the climber's current Y and fTargetY. The existing comment already admits the mismatch. The server adds 2 to that divisor and the client does not. So the client's per-tick step differs from the server's, and when v2Pos.Y equals fTargetY the divisor is zero. That gives infinity or NaN, and the climber's fClimbingVirtualHeightDifferencePerTick then takes that value.

The fix is to use the server's formula, adding 2 to the divisor, and to rewrite the comment so it states the match instead of the gap. I could guard only the zero case, but the per-tick values would still differ from the server, so matching the formula fixes both problems at once. Starting at the target Y now gives a divisor of 2. A divisor of zero is still possible if the climber starts exactly 2 units below the target, but the server behaves the same there. A test should check that the client value equals the server value for a few start positions, including Y equal to fTargetY.